When a quote is saved, its auto-quote link and its follow-up date are not stored. Whatever is set on the quote for those two values is lost after saving. Sales staff need the follow-up date kept so they know when to contact the customer again. They also need the link that was generated for an automatic quote kept with the record. Saving a quote should store both values when they are present. When they are absent, saving should still work as it does today and still return the quotation ID.

The quote save path runs the `InsertUpdateQuote` stored procedure through `dbContext.Database.SqlQuery<Quote>`. The command text is a fixed argument list. It runs from `@ContactID` through `@RequestInfoID` and ends with `@QuotationID_Return OUT`. Afterwards `objQuoteBE.QuotationID` is read from the output parameter. Nothing in that list carries the quote's auto-quote link or follow-up date, so those values never reach the database. The procedure probably needs to accept them as well. I still need to check its definition and the business entity's properties before relying on either.

The command text is an EXEC-style call. The values are matched to the procedure's parameters by position, not by name. So I insert `@AutoQuoteLink` and `@FollowUpDate` in the text right after `@RequestInfoID` and before the output parameter. I also add the matching `SqlParameter` objects in the same spot, just before `outParam`. That order has to match the procedure's own declaration order. If it does not, values land in the wrong slots without any error. A simpler option would be a separate update after the insert, but that adds a second round trip. It would also split one save across two statements.

I pass the link as `VarChar` with size 2000 and send `string.Empty` when it is null. I pass the follow-up date as `VarChar` with size 100. It is built with `Convert.ToString` on `FollowUpDate.Value`, or `string.Empty` when the nullable has no value. This probably matches a varchar parameter on the procedure, but I need to confirm that. Two edge cases follow. First, the procedure must treat an empty string as "no follow-up date" and not store a default date. Second, `Convert.ToString` on a date uses the current culture. The procedure's parsing therefore has to agree with the server's culture, or dates may be misread. A link longer than 2000 characters would be cut short by the parameter size.

A test should save a quote with both a link and a follow-up date, then read the row back and check both values. It should also save a quote with neither value set. That save must succeed and still produce a valid `QuotationID` through the output parameter. That proves the added arguments did not shift the positional mapping.